Anything eaten or thrown away before a save can come back after restarting. Slots that became "Floor" keep whatever item data an earlier save wrote there, and loading reads it. Used-up or discarded items must stay gone after a restart.

In the save loop, I skip every inventory entry named "Floor", so "inv i" and "invamt i" for that slot keep whatever an earlier save wrote. "inv count" still counts those slots, and LoadGame reads every slot up to that count. So food bought and saved, then eaten down to the floor and saved again, probably comes back on load. A bed thrown away from the inventory probably does too. I don't want to compact the list or renumber slots, because that would shift indices that LoadGame relies on. The smallest fix is to write an amount of 0 for Floor slots, so the stale item reference has nothing to restore. I still need to check that LoadGame really does nothing with a zero amount.

The existing restart test covers food. I'll extend it: after the first restart it gives cash, buys a house and a bed, saves, throws the bed away, saves, and restarts. Both times, only "Floor" should remain. I'll rename the test to cover both cases.